The region labels in the LiLin 1 protocol class are single letters like "C & D", "E", "S", "M", "P", "F" and "I". They say nothing about what each region holds. Two regions share "P" and two share "F" even though their contents differ, so the editor's collapsed outline can't be read. Each region should get a name that describes its contents, matching how the other protocol classes are being tidied, so the file is easier to navigate. No behaviour should change.

The ProtocolLiLin1 class groups its members into #region blocks whose names are lone letters. "C & D" wraps the protocol length and other constants, along with the unsupportedInfo message. "E" wraps the constructor that sets Capabilities, such as ClearPreset to false. "S" wraps StopAction and "M" wraps Menu. One "P" holds FreeMove and another "P" holds Preset. "F" is used both for Focus and for the private helpers starting with FindDirection, and "I" holds Iris. The letters look like leftover alphabetical tags, and the reuse of "P" and "F" makes the collapsed outline misleading.

I'm renaming every region after what it contains: Constants, Construction, StopAction, Menu, FreeMove, Focus, Iris, Preset, and "Private methods" for the helper block. Naming regions after the overridden method keeps them tied to the ProtocolBase members they implement. The same scheme is going into the LiLin2, LG, ERNA and Hitachi protocol classes, which have the same letter regions. I'm not reordering members or merging regions. That would create a much noisier change, and the current order is fine once the labels are readable.

Region directives are ignored by the compiler, so behaviour cannot change. The only risk is an unbalanced #region/#endregion pair, and I'm only editing label text, so every existing #endregion still closes its block. No test covers this directly. A clean build and the existing protocol tests passing are enough. A quick look at the outlining view should confirm the names are distinct and line up with their contents.